The monitoring connection misbehaves in three places. If the configuration file has an appSettings section but no key naming the IP to use, the service ends up with an empty address instead of falling back to the machine's first interface, as it does when no config exists. Setting the reuse-address option on the broadcast socket uses the wrong option level and value, so several processes on one machine may not be able to share it. On shutdown the broadcast socket is never closed. All three should work.

When a config file is found, the code walks the appSettings elements and assigns m_IpToUse only when it finds the matching key. The comment there already admits that if the key is missing, m_IpToUse keeps its initial empty value. The existing fallback to Interfaces[0] is limited to some branches, and one of them is the path with no config. So a config without the key leaves the address empty, and later binding or announcing probably fails. I'll add a check after the loop: if m_IpToUse is still "", use Interfaces[0].ToString(). I'll also update the comment. Doing it once after the search is simpler than duplicating the fallback inside every branch of the XML walk.

The socket option call passes SocketOptionLevel.IP with ReuseAddress and the integer 64, which looks copied from the TTL line just above it. ReuseAddress is a socket-level option and takes a boolean, so the call becomes SocketOptionLevel.Socket with true. That matches the Broadcast line that follows and the comment's intent of letting several processes bind.

In teardown, the guard requires m_BroadCastSock.Connected. But the UDP socket is only used with SendTo and never connected, so the whole block is skipped and Close never runs. The block also calls Disconnect after Close, which would fail on a disposed socket anyway. I'll guard on the socket being non-null, call Shutdown only when it is Connected, always Close, and drop Disconnect.

Tests should cover three things: a config without the key yields the first interface address; two instances can create the broadcast socket side by side; and stopping the service actually closes the socket without throwing.